The tree view picks an icon for each node from its `Node606ALevel`, but the level names don't describe the levels they stand for. Here the five folder levels are called Org, SubOrg, Site, Building and Floor. Space gets the Project icon, and Port gets the Patch icon. A comment has to explain that each name is off by one from its image. Other places that switch on the same levels use yet another set of names. I want the level names to say what each level actually is, so the icon mapping reads directly. Every level should keep the icon it shows today.

Right now the icon switch sends Org, SubOrg, Site, Building and Floor to the Folder image. After that it steps one name off: Space gets Project, Room gets Site, Zone gets Building, Pod gets Floor, Rack gets Room, Patch gets Rack, and Port gets Patch. The only thing that makes this readable is the comment that says the names don't match. The tree-building code elsewhere cases on the same levels with different names again, such as Closet, Panel, Outlet, Device and Link. So one level is spelled differently depending on which file you read. The names are the problem, not the mapping. I want this to be a pure rename. Each level should still get the image it gets now.

I could keep the old names and just improve the comment. I could also compute the image from the level with a one-slot offset, since the comment hints at that pattern. Both options leave the names misleading, and the offset also makes the display depend on the order of the enum. Naming the members Folder1 through Folder5, then Project, Site, Building, Floor, Room, Rack and Patch, makes each case line up with the `TreeViewImageID` of the same name. The comment then shrinks to a single sentence. The other tree-building switch needs the same names so both agree. In the same pass I'm bringing the `Tbl606.Level`, `SelectState`, `SortStatus` and `TestID` spellings in line. I need to check that every value's underlying number is unchanged. Those numbers are probably stored or cast in places like the add-menu code, which compares `(int)Tbl606.Level` values against a level computed from the tree image index minus `TreeImage.LEVEL_BASE`.

A test should check that for each level value, the image index and selected image index come out the same as before the rename. It should also check that the five folder levels all still get Folder. Any level that no case covers should keep the node's default image, as it does in the other switch.